The database voting plug-in misbehaves in several ways. The Next and Previous agenda commands do not change the current agenda item. Majority and quorum percentages stored with a decimal point, such as 50.5, are read wrongly whenever the machine does not use a comma as its decimal separator. After a vote without a clear majority, the run-off threshold is computed against a larger vote total than the first check used. Closing the plug-in can leave the voting progress loop running. All of this should behave the same under any regional setting, so meetings get correct and predictable results.

Today `NextAgendaItem` and `PreviousAgendaItem` only read `m_agenda.NextItem` or `PreviousItem` and throw the value away. The comment says the read moves the agenda, but the commands have no effect, so reading the property probably only looks the item up. I will take the returned `DBAgendaItem` and move to it through `GoToAgendaItemByArrayIndex`, using its position from `m_agenda.AgendaItems.IndexOf(item)`. When the property returns null, at either end of the list, I do nothing, so the current item stays where it is. I prefer this to adding a moving method on the agenda, because it uses the existing index-based navigation.

The majority checks call `double.Parse` on `votingitem_majority` after replacing '.' with ','. That only works when the current culture uses a comma as the decimal separator. Under a dot culture, "50,5" is probably read with the comma as a group separator, which gives a far larger number, so almost nothing reaches a majority. The database writes a decimal point whatever the culture, so the right fix is to parse with `CultureInfo.InvariantCulture` and drop the `Replace`. Both majority comparisons need this, the first one and the run-off one on `tResult`. The quorum parsing in the voting item loader has the same problem, in both its `TryParse` and its `Parse` branch, and gets the same invariant parsing. A failed `TryParse` still leaves the quorum at 0.

In the branch with no majority, the loop over options adds `number_of_votes` to `result` for every option whose `can_be_result` is "1". `result` is the base for the second threshold, so the run-off check is made against a larger total than the first check, which raises the bar. I will stop changing `result` there, so both comparisons use the same base. The loop still sets `votingOptionAbstentionFound` as before. Options that cannot be a result keep going through the else branch unchanged.

`Dispose` sets `m_b_isDisposed` before closing the connection, so a failing progress thread does not start a new one. But the thread's loop probably keeps running until the voting state changes. Setting `m_votingState` to `VOTINGSTATE.STOPPED` in `Dispose` ends the loop. I will update the doc comment to say this.

Tests should run the plug-in against a real database whose values are stored with a decimal point, such as a majority of 50.5 and a quorum of 50 percent. They should check that the winner, or the lack of one, is the same under a dot culture and a comma culture. They should check that Next and Previous actually change the reported agenda item, and that nothing changes past the last item or before the first. They should also cover an election where no candidate wins on the first pass, so the run-off threshold is used.